Printing the results grid does not work properly today. The print document class for the data grid has no page-printing logic of its own, so nothing lays out the header, input data and results table page by page. The page header and the application-version line also still use the old application name instead of the current AFT name. The wanted result: printing and print preview produce the chosen sections (input data and/or results) with correct margins, honour the "new page per section" choice, and carry the results grid across as many pages as it needs.

The grid print document already has the pieces: a constructor that resets PrintedInputData and PrintedResults, a PrintPageHeader routine that draws the title and date, a routine that writes the calculation date, version and input file, and helpers such as PrintInputData, PrintResults, PrintGrid and FindMaxColumn. What is missing is the per-page override that drives them, so nothing sets up the page geometry or decides which sections go on which page. The title string and the version line also still refer to RENVEVIAAppNameVer and RENVEVIAAppName, and they should use AFTAppNameVer and AFTAppName.

I will override OnPrintPage and handle geometry the same way as the graph print document. A physical printer draws from its hard margins, while the preview draws from the paper edge. So outside preview I shift e.MarginBounds left and up by HardMarginX and HardMarginY, then shrink it by WorkspaceMargin on each side to get WorkspaceBounds, and start CurrentPoint at its origin. Doing this on every page, rather than once, keeps it right if page settings differ. I also set CellTextPadding to 4 and CellWidthPadding to 8 in the constructor, because the grid layout probably relies on them.

Section order follows MainForm.PrintFormats: index 0 is input data, index 1 is results. Input data prints once, guarded by PrintedInputData. If results are also wanted and PrintSectionsOnNewPages is set, I end the page with HasMorePages True and return, so the results start fresh on the next page. On any page where results are still pending, PrintResults runs. PrintGrid sets up its first columns itself only on page one, so on later pages I recompute ColumnEnd from ColumnStart with FindMaxColumn before calling PrintGrid. Its return value becomes HasMorePages. If results are not selected, printing stops after this page. mPageCount increments on each page, and mDonePrinting is the inverse of HasMorePages.

Edge cases to cover in testing: input data only, which gives a single page; results only, where the grid is too wide or too tall and must continue with correct columns on page two and later; both sections with and without the new-page option; and preview compared with real printer output, to catch the hard-margin offset being applied twice or not at all. A test should also confirm the header reads the AFT name.